The Jcifs.Dcerpc binding code declares its constants with casts that do nothing, such as an `int` constant written as `(int)16` or a `string` constant written as `(string) "invalid array conformance"`. This affects the DCERPC flag constants in `DcerpcHandle`'s `IDcerpcConstants` interface and in `DcerpcMessage`, and the NDR error message strings. The casts add noise, suggest a conversion that never happens, and make the constants harder to read and compare across files. The constants should be plain literals with their names, values, types and `[Register]` mappings left exactly as they are.

Right now `InterfaceConsts` holds eight `public const int` fields, each tagged with a `[Register]` attribute naming the Java field. They are `DcerpcConcMpx`, `DcerpcDidNotExecute`, `DcerpcFirstFrag`, `DcerpcLastFrag`, `DcerpcMaybe`, `DcerpcObjectUuid`, `DcerpcPendingCancel` and `DcerpcReserved1`. Each one is initialised as `(int)N`, where N is a power of two from 1 to 128. The literal is already an `int` and the field is declared `int`, so the cast has no effect on the value or the type. It is just clutter. The same pattern, with a space after the cast, appears in the `DcerpcMessage` constants. The two NDR message strings use a `(string)` cast on string literals in the same way.

I want to drop the casts and keep everything else as it is. I will not reorganise the constants, for example by having one class refer to the other's values, even though `DcerpcHandle` and `DcerpcMessage` repeat the same flag set. Each class carries its own `[Register]` mapping to a separate Java field, and they should stay independent declarations. I also won't turn the flags into an enum. Callers use them as plain ints and combine them in bit operations, so an enum would be a breaking API change.

There are few edge cases to think about. All the values are small non-negative literals, so they fit in `int` with or without a cast, and the compile-time constants come out identical. A cast would only matter for a value outside the `int` range or one needing a `long` or `unchecked` form, and none of these do. The string casts are identity conversions. The `[Register]` attributes, field names, visibility and the comments pointing to Metadata.xml stay as they are. I am leaving the static field ID and UUID members that follow the constants alone. Besides this file, the `DcerpcMessage` constants and the NDR message strings need the same clean-up so the style matches across the namespace. It is worth a quick search of the rest of the bindings for other `(int)` or `(string)` casts on literals.

Behaviour does not change, so a test should confirm that nothing moved. It should check that each constant still has its value: 1, 2, 4, 8, 16, 32, 64 and 128 for FIRST_FRAG, LAST_FRAG, PENDING_CANCEL, RESERVED_1, CONC_MPX, DID_NOT_EXECUTE, MAYBE and OBJECT_UUID. It should also confirm that `InvalidConformance` and `NoNullRef` keep their exact text. Checking through reflection that the `[Register]` names are unchanged would also guard the Java mapping.